The GUI manager code is hard to follow because several names describe the wrong thing. The helper that builds fumes previews from a gradient is named after flags, although the flags list is built separately. Locals called contentSizeFitter hold a RectTransform, and tmpTransform holds a Vector2 size. There is also dead code: a part lookup whose result is never used, a TimeSpan that is created and then overwritten at once, and a repeated GetComponent where a local already holds the same component. Nearby scripts have similar problems. I want clearer names and no dead code, with no change in behaviour.

Today the fumes branch of the garage list calls CreateFlagButton for each owned fumes part. The method's own summary says it builds a fumes preview: it reads fumesColors for the gradient and fumesPrefabs for the name label. The flags branch does not call it at all and positions its rows in a grid. The name sends readers to the wrong list, so I will rename it after fumes and update its single call site. It is private, so nothing outside this class can depend on the name.

In all three list branches (fumes, flags and the default garage list), the local called contentSizeFitter is the content's RectTransform. It is not a ContentSizeFitter component, and tmpTransform is only the previous sizeDelta, kept so the width survives while the height is recomputed. I will rename them contentRect and oldSize in each branch. These are block-local, so the renames cannot clash with each other. The height formulas stay exactly as they are: the bottom edge of the last row, with 25 padding in the flags case. The comments describing those formulas remain accurate.

The flags loop fetches S_ItemStats from S_PrefabManager.instance.GetPart into tmpPart and never reads it. Dropping it removes a wasted lookup per owned flag. I should confirm GetPart has no side effects the UI relies on. It probably is a plain lookup, but it is worth a quick look. In the daily quest block, timeOnCooldown is initialised to an empty TimeSpan and then immediately assigned. Declaring it at the point of assignment is equivalent, and the comparison against zero seconds is untouched. In the lootbox reward setup, endColor is set through lootboxRewards[i].GetComponent<TrailRenderer>() while startColor uses the local trail on the next line. I need to check that trail is taken from the same reward object. If it is, using it for both ends makes the pair read consistently and saves a component lookup.

The same kind of cleanup belongs in the neighbouring scripts. In S_GameHandler the slot counter `a` indexes quests and the four progress-bar arrays, and it is easy to confuse with the quest index i. Calling it shownQuests makes the slot-versus-quest distinction that the comments already explain visible in the code. That method also reads the Engine mixer value into a local t that is never used before UnmuteEngine. That read can go, assuming the mixer query has no side effect, which is probably true. In S_EnemyReaperBomb the chase target is the car, yet the local is named ship. I will rename it to car, leaving the direction and velocity maths alone.

I am deliberately not restructuring the three near-identical list branches into a shared helper. That is tempting given the duplicated size code, but the flags branch adds padding and grid layout. Merging the branches would mix a behaviour-sensitive refactor into what should be a pure rename-and-delete pass.

Since nothing should change at runtime, verification is a behaviour comparison. The garage fumes list should still show each owned fumes option with its gradient segments and name, and the content height should match what it was before. The flags grid height should also be unchanged. The daily countdown should still switch off once 20 hours have passed since completion. Lootbox trails should still get the rarity colour at both ends. A compile check catches any call site left on the old helper name.